Every menu window that derives from BaseWindow repeats the same setup: relabel the back button "Back", hide the OK button, and wire parameterised click handlers by hand. This boilerplate is copied across many containers and drifts between them. Consolidate it so each menu only states what is particular to it.

Right now each container, including ContainerClosetMenu, calls base._OnAwake() and then sets _backButton's label to "Back" and deactivates _okButton. For every outfit in _OnOpen it also builds an EventDelegate for "_OnOutfitClick", sets parameters[0].value to the id, and adds it to the button's onClick. Several containers also carry private near-identical _AddButton or _AddTab helpers. The plan is to move the back/OK default into BaseWindow, probably in _OnAwake or through a setting a window can override. I'll also add shared _AddButton(path, caption, callback), which returns the UIButton so ContainerCraftingMenu can keep _craftButton, and _AddClick(button, methodName, value). I'll keep the method-name-and-parameter approach rather than lambdas so handlers like _OnOutfitClick(string) and _OnPayClick(int) keep their signatures.

BaseWindow's other subclasses still need a look. Any window that really uses the OK button must not lose it. _AddClick has to handle a null argument, since the manager list passes id null for "None". Tests should check that back reads "Back", OK is hidden, and each outfit click delivers the right id.